The map helpers give wrong answers in two situations. For the Mermaids' river connection, a sanctuary seen in one group of buildings lowers the number of fields needed for a city in every group checked afterwards, so unrelated areas are offered a connection that cannot form a city. Separately, the settlement count can come out wrong when a player has an isolated building beside other groups. Both feed scoring and move options, so they need to be correct and covered by tests.

In GetMermaidRiverConnectionFields, minCityFieldCount starts at 4 but is declared once, before the loop over starting fields. When the extension walk across a river field meets a sanctuary, it sets that shared variable to 3. The lower minimum then carries over to every later starting area and every later extension. I will declare it inside the per-area loop. Each extension will get its own extendedMinCityFieldCount, seeded from the area's value, the same way it already copies buildingPower and cityFieldCount. That keeps each candidate independent, which the existing comment says is intended. The city check then compares extendedCityFieldCount against that per-extension minimum.

A test should pin down both sides. With the sanctuary on 1, the tradehouse on 2 and the temple on 27, three fields reach power 7, and the river fields 14 and 15 must be offered. With a castle on 1 in place of the sanctuary, and a sanctuary only on the separate field 8, the result must be empty. In GetSettlements, each owned neighbour is removed from fieldsToCheck, including neighbours already passed. That probably shifts the list under the loop and skips a field. I will remove only neighbours that sit after ownedStartSequence. I will extend the witches test with a lone house on field 0 and expect 3 settlements, keeping the largest combined count at 3.